Cheque additional info that arrives through the V8 API is passed for validation against a cash register in its API shape. Everywhere else in this flow it is stored in its internal shape. It should be validated in the same shape that is later stored, so that the check behaves the same at every API entry point.

Today, three V8 call sites pass the raw API chequeAdditionalInfo straight into EditSessionWriter.CheckChequeAdditionalInfo: the cafe-session check before prepay handling, the unprocess-payment path after the cafe session is resolved, and the operation-context setter. The setter then stores value.ConvertFromApi() into context.ChequeAdditionalInfo. So the object that gets validated is not the object that gets kept. The validator probably wants the internal type, and I'm going to make it take that directly. That means every V8 caller must convert before the call. I'll call ConvertFromApi() at each call site instead of adding an API-typed overload, so there is only one validation path working on the internal model.

The setter's comment says validation runs before assignment. That ordering must hold, so an invalid value still throws and leaves the existing info unchanged. I still need to check how ConvertFromApi handles a null chequeAdditionalInfo. I also need to look for other callers of CheckChequeAdditionalInfo in older API versions. Tests should pin down that invalid info rejected in the API shape is still rejected after conversion. For the setter, they should confirm that rejected info does not overwrite the stored value.